Business objects that carry WPF types, such as a picture, a brush or a visibility, are currently mapped through the global AutoMapper configuration. Among them is the file returned by GetInformationFile. This ties the shared configuration to view types. These objects should be mapped separately, only when they are first needed, and the file's data should come through intact.

GetInformationFile in the referential proxy maps the service's FileDto to FileBo through the static AutoMapper.Mapper, which means the global configuration must hold that map. FileBo exposes an ImageSource PictureFile. Its data properties currently have getters that return constants and setters that discard values, so no mapper could fill them in today. The same applies to basket, import-file and wholesaler-price results in the order proxy. I am moving these maps out of Configure and into a lazily built mapper in OrderServiceMapper. I am also dropping their ReverseMap, because nothing maps them back to DTOs. The other option would be to keep them global and ignore the WPF members. I prefer the lazy mapper, because the global configuration then never touches those types.

The FileBo properties have to be given real backing fields so that the map actually stores the values. The referential proxy then calls OrderServiceMapper.ViewMapper. That member is internal, so I still need to check that this proxy can reach it from its assembly. A test should map a populated FileDto through GetInformationFile's path and assert that FileName, ContentFile, Size and the other fields survive the mapping.